The browse control code carries leftover naming that makes it hard to read and maintain. Locals are called things like `mgt2` with no `mgt` beside it, `item` for what is really a client handle, and `i` for a tree node object. There is also a stray double semicolon in the certificate dialog setup. The goal is a readability cleanup in which each local is named for what it holds and the stray punctuation is gone, with no change in behaviour. The same tidy-up is going on in the sibling browse files.

This file has a few spots where local names get in the way. In the disconnect-all loop over `m_Servers.Keys`, the variable is `mgt2`, which suggests a first `mgt` nearby that the reader then looks for. The server-removal path casts `m_ClientHandles[key]` to an int, calls it `item`, and then passes it to `m_ServerNodes.Remove`. That reads as though a collection item is being removed, when the value is a client handle used as a key. In the disconnect menu handler, `node.Tag as TreeNodeBase` lands in `i`, a name usually kept for loop counters, and `i` is then passed to `GetServer` and used for `ClearChildren(true)`. Separately, the `OrganizationUnit` assignment on the create-certificate dialog ends with an empty statement, `; ;`.

I'll rename these to `mgt`, `clientHandle` and `nodeBase` and drop the extra semicolon. Each rename is limited to its own block, so I need to make sure the new name doesn't shadow or collide with another local or field in the same method. That matters most for `mgt` in the disconnect loop, because the enclosing method may already declare a variable with that name; if it does, C# will reject the rename and I'll need a different name. I'll also check that `nodeBase` doesn't collide with anything in the menu handler. I'm leaving the logic alone: the same casts, null checks, `IsConnected` guards and `Remove` calls stay in the same order.

The sibling files get similar treatment: `tmp` becomes `getCOMServers`, `striped` becomes `serverNode`, and the `ex.ToString()` calls are dropped from catch blocks. None of that requires changes here. There is no new behaviour to cover with tests. The useful check is that the project builds cleanly and that connect, disconnect and server removal in the browser still work as before.